Loading part requests on the purchase form can crash. If the date search is ticked and either date box holds text that is not a valid date, an unhandled exception comes out of the load. The search condition can also fail when no distributor is set. Bad dates should stop the load with a clear warning and leave the form usable. A missing distributor should simply not match. The comment on the contact lookup retry loop also describes the no-match case wrongly, which misleads anyone working on that loop.

In the load path, the date filter runs when DateSearchCb is checked. It calls DateTime.Parse on FromDateTb.Text and ToDateTb.Text with the en-US culture. That code runs inside a dispatcher callback with nothing around it, so mistyped text throws straight out of the callback. The wait overlay is probably left showing as well. I want TryParse on both boxes with the same culture. If either one fails, I collapse WaitBorder, show a warning saying "Please enter valid dates.", and return before any filtering starts. A try/catch around the whole block would also work, but it would hide other failures. Checking the input where it is read is clearer. Because the two checks are joined with ||, a bad From date skips parsing the To date, which is fine. Dates still parse as en-US, so "03/04/2024" still reads as March 4. I am not changing that.

The distributor condition has two clauses joined by ||. The second clause requires the same SelectedIndex == 0 and Quavivan user class as the first, so it never changes the result. It is only evaluated when the first clause is false, and at that point it dereferences _Distributor directly. With no distributor set, that throws. The line just above already guards with `_Distributor != null ?`. I could delete the redundant clause, but the smallest fix that keeps the intent visible is `_Distributor?.Company_Name_Abbrev`. A null then compares unequal to "SOLVALIA" and the clause is false. I will update the comment to match.

The retry loop around GetDistributorContactByID stays as it is. Its comment, though, says that a Contact_ID with no matching row keeps the UI thread looping. My understanding is that the lookup returns an empty placeholder contact rather than null when nothing matches. If so, only a failed lookup keeps the loop going. I still need to confirm that in the lookup itself before rewording the comment to say so. If it turns out the lookup can return null for a missing row, the comment should stay as it is.

For tests, I would tick the date search, put non-date text in either box, and check three things: no exception escapes, the warning appears, and the wait overlay is hidden. Valid en-US dates should still filter exactly as before. Separately, running the load with _Distributor null and a selection other than index 0 should no longer throw, and a Quavivan user on index 0 should still get the empty-abbreviation query.